Several road effects misbehave when they overlap or arrive while something else is running. A barrier hit during a boost can leave the car's speed off its normal value. Two quick water pickups can lose one increase. A pump tap while the pump is deactivated should not count. Pressing Escape twice quickly should close the pause menu and restore normal time. These should all work reliably.

The road tests cover each hazard alone. Barriers slow `Road.speedRoad` below `Road.statRoadSpeed`, the accelerator raises it, and a bucket adds 0.1 to `Road.IndWater.waterCount`. They never chain effects. The faults probably come from timed effects that each save and restore their own start value. When a barrier hit lands while the boost is still active, the slowdown probably restores to the boosted speed instead of the base. Likewise, a second water increase started 0.1 seconds into the first probably overwrites it. I want every effect to settle relative to the base values rather than to whatever was current when it began.

In the obstacle test I will hit barriers right after the boost, wait 5.5 seconds, and require the speed to equal `statRoadSpeed` again. For water, two back-to-back `AddWater(1)` calls after the bucket must end at 0.3 above the starting count, so no increment is lost. In the pump test I will set `isDeActive` on the `Pump` component, tap once, then clear it. The remaining nine strokes must still give the same result as before, so a tap on a deactivated pump must not count. I also move the game seed from 3 to 12. The pause test needs a quick double Escape, which has to end with `Time.timeScale` at 1 and the Resume button hidden. The pause handling code itself still needs a look.